When the registry key under the current user's "SOFTWARE\VCA" path does not exist, the code that reads NumOfFeeds and TotalFeeds throws a null reference exception. A machine without that key should behave as if both feed counts are unset, not crash.

Right now mateRegKey comes from Registry.CurrentUser.OpenSubKey("SOFTWARE\\VCA", true), probably with earlier code trying other locations first. OpenSubKey returns null when the key is missing, and the code then calls mateRegKey.GetValue("NumOfFeeds") and mateRegKey.GetValue("TotalFeeds") on it directly. The null checks that follow only look at the returned values. They never look at the key. So a fresh or partly set-up machine crashes before the counts get their defaults.

The smallest fix is to treat a missing key the same way as a missing value. Each read becomes null when mateRegKey is null. The existing checks on numOfFeeds then leave numOfFeedsValue and TotalFeedsValue at 0. I could instead create the key, or return early. But creating registry entries as a side effect is more than this path should do, and returning early would skip whatever logic comes later. That later code still needs a look, to see whether it uses mateRegKey again, for example to write values back or to close it. A test should run with the key absent and assert that both counts come out as 0 with no exception.